Layout files saved by the old Ver 9.2 受注 (HR500) format can be imported, but nothing checks that this path still works. In such a file each row carries intg0–20 and lng0–4, while the current layout keeps more integer items, and 受注 puts some old values in different places. A wrong mapping would go unnoticed and quietly damage imported layouts. We want a check that a Ver 9.2 受注 file is read, its header listed, and its paper row stored in the current layout with the 受注-specific moves applied.

Today an importer comes from DataTransferDialog.CreateImporter with FormatType.HR500 and DataVersion.NineVersion2. DataTransferDialog.ReadLayouts lists the headers in a file, and ReadLayout turns one layout number into rows that DataController.BatchCreate stores. The existing tests cover other formats and reject broken files, such as a missing fixed caption 59 or a second header. None of them covers the 9.2 受注 conversion. That conversion is the risky part, because 受注 moves the old intg17 into intg21 and the old lng2 into intg25, and it differs from the plain positional mapping.

I will write one end-to-end test rather than test the converter in isolation, so the same route a user takes is pinned. The test writes a Shift-JIS file to the data folder. It holds a header row (区分 0, 番号 3) with distinct values in intg5, intg17 and lng2, followed by the fixed captions 1/0–59 and titles 3/0–35 that the import requires. Each row has 区分, 番号, 枝番, 21 intg values, 5 lng values, the text and an empty last item. The test then reads the headers, reads layout 3 into number 2, stores it, and reads back the paper row with ray_flid 0.

The assertions must show that values move and that the moved-from slot does not keep a stale copy. So the test expects str0 "旧受注", intg5 staying 40, intg21 as 7, intg17 as 0 and intg25 as 3. Both ReadLayouts and ReadLayout should return null, which is the success result, and the header text should read "3 旧受注". If the test fails, the mapping in the importer probably needs a look.